Under Mono, a page full of template tiles can sit for about half a minute before its thumbnails show up. Each tile loads its thumbnail in the background, and those loads seem to crowd each other out. Thumbnails should appear promptly on Mono, just as they already do on .NET.

Right now each tile reads its Thumb value on the UI thread. It then queues the image load with ThreadPool.QueueUserWorkItem. The work item fetches the image, or falls back to the preview stored in the model file when thumb is empty. It then marshals the result back to set Pic_Image.Image. Under Mono, a web request waits on pool threads itself. With a page of tiles, every work item holds a pool thread while it waits, and the requests have no free threads left to finish on. The pool only grows slowly, so the page stalls for roughly half a minute.

The fix is to give each load its own Thread, so the loads no longer take pool threads away from the requests. I mark each thread IsBackground so a pending load does not keep the process alive at exit. Raising the pool's minimum thread count is an alternative, but it would affect the whole process. The callback body stays the same. A test should load a full page of tiles under Mono and check that the thumbnails arrive without the long stall.